Several tests in the table-generation suite open with the same two-step setup. Each builds a link from a freshly written two-column "doors.csv" file and then applies it to create its drafting view. Because that setup is copied into every test, the tests are noisy and easy to let drift apart. I'd like one shared way to get an already-applied link, so each test reads as what it actually checks and any change to the fixture happens in one spot.

Three tests do the same thing before their real assertions. One renames the view and fakes a stale ViewId, one duplicates a link, and one reloads the saved profile. Each calls service.BuildNewLink on _scratch.WriteText("doors.csv", "Item,Qty\n") and then service.CreateOrUpdate(row). That pair is the common precondition, "a link whose view exists". Repeating it inline hides what each test is about and invites small differences, such as a different file name or header, that would quietly change what is being tested.

I'll add a private instance helper next to the existing static ViewOf. It takes the TableGenService, builds the link from that csv, applies it, and returns the row. It stays an instance member because it needs _scratch. Passing the service in, rather than building one inside, keeps the tests that create their own service and doc unchanged. They still use that same doc and service afterwards, for ViewOf and for Duplicate. I'll keep the helper narrow: same file name, same content. Adding parameters for content the three tests don't need would be premature, and a short summary comment will say what it returns.

Nothing in production behaviour changes, so no new assertions are needed. The tests should pass exactly as before. Writing "doors.csv" into scratch more than once matters only within a single test, and each test calls the helper once. Other tests that build a link without applying it, or with different content, should keep their inline setup. The other tests in the file may still repeat the same pair, so I'll check whether they can also use the helper.